The structure profile updater for weirs, orifices and pumps fills its list of structure names through a by-reference argument of GetAssociatedNamesByInput. This makes callers set up the list beforehand and hides which values are outputs. The method's contract should plainly say the names are returned. It is also worth dropping namespace imports that nothing here uses.

Right now the updater calls elementStructuresAssociatedTo.FogObjectGroup.GetAssociatedNamesByInput and passes structureNames with ref. It then checks structureNames.Count > 0 and loops over the returned structureAssociations. Passing by ref means the callee can read whatever the caller held before the call. Callers therefore have to initialise the list first, and it is unclear whether old contents get merged or replaced. Since the method's job is to produce the names, out states the contract directly. The compiler then ensures the callee assigns it, and the caller no longer needs its own initialisation.

Switching to out changes the method signature on the group interface, so its implementations and every other call site need updating too. Those live in other files and I still need to check them. The Count check still works, because out requires the callee to assign the list. Implementations should hand back an empty list rather than null, so that this check never throws. While editing, I'll drop the FogUtilsClasses and FogInterfaces usings, since nothing here appears to need them. A test should confirm that the names come back filled in after a call, and that an empty list is returned when there are no associations.